The device object exposes too little for the front end to offer three features. The UI cannot tell whether the current capture device supports switching the TV audio mode, so it cannot decide whether to enable that control. It cannot open the sound renderer's property page. Finished recordings cannot be added to an iTunes playlist named after the recording's tag values. The device should answer the audio-mode question without throwing, open the renderer page with a clear error when that fails, and register recordings in iTunes under a sensible playlist name.

Today the device class forwards a few things from its current capture graph, such as the recording state through `this.State.IsRecording`. Nothing on it lets the UI ask about TV audio modes, open the renderer's property page, or register a recording in iTunes. The graph itself already offers `GetAvailableTVAudioModes` and `ShowSoundRender`. So the work is mostly to surface these on the device, in the shape the rest of the class uses.

For the audio-mode check, I add a boolean property. It returns false when `CurrentCaptureGraph` is null. Otherwise it compares the available modes with `AudioMode.NON`. The UI will probably read this while refreshing menus, so a getter that throws there would be unpleasant. For that reason I catch `GraphBase.GraphException` and return false, treating a graph that cannot answer the same as a device without audio mode control. For the renderer page I take the opposite approach, because the user asked for something and should see why it failed. A missing graph raises `RokuonsanException` with "Graphがありません。". A `GraphException` from the graph is wrapped in a `RokuonsanException` that keeps it as the inner exception. I could let the UI reach into `CurrentCaptureGraph` directly, but then callers would have to know about `GraphBase.GraphException`. Keeping the device as the single façade means the UI only ever handles `RokuonsanException`.

For iTunes, the state object that already carries `AddiTunesThreadArgs` (register tag and default playlist name) gets a thread entry method. It builds the playlist name from whichever tag fields the `iTunesRegisterTag` flags select, in the fixed order Title, Album, Artist, Genre, and joins them with a single space. Empty or null values are skipped, and a null `_tag` yields no names. If nothing is collected, it falls back to `DefaultPlayListName`. The registration itself goes through `Module1.iTunes_AddiTunesPlayList`, with the path and name pinned as `char*`. That requires the method to be `unsafe`. I also drop the `DorteRa.Core.Music.iTunes` using. I still need to check that `iTunesRegisterTag` resolves without it.

There are edge cases to watch. `_path` or a null default playlist name would reach the native call as a null pointer, so I need to look at how that entry point behaves on null. The method runs on a worker thread after the device has moved on. It must therefore read only this state object's `_path` and `_tag`, never the device's current ones, as the doc comment on the neighbouring method stresses.

A test should pin down four things. The property reports false with no graph. Opening the renderer page with no graph throws `RokuonsanException`. A `GraphException` from the graph turns into false or a wrapped exception, as described above. Playlist naming honours the flag order, skips empty values, and falls back to the default name when nothing matches or the tag is null.